In the diary style code, some names say the wrong thing. The constant holding the name of the marker file that flags a style as the default is named as if it were a directory. The field holding the style's folder name has an unclear short name. Readers are misled about what these values are. I want names that match their meaning, with no change in behaviour.

The constant's doc comment already says it is the name of a file inside a style folder that marks the style as default. The lookup that uses it confirms this: it calls File.Exists on Path.Combine(path, …). The name DefaultDirectory contradicts both, so I'll rename it DefaultMarkerFileName. The field sname is set from PathEx.LastDirectoryName(dir) in Load and returned by a getter. Its comment calls it the directory where the templates are stored, so directoryName says what it is. Both members are private, so the rename only reaches this class and callers are unaffected. The value "default" stays the same, so existing style folders still work.

The other renames being done alongside are similar tidy-ups. In the holiday loader, flag and GetIt become inCalendar and line. In the category walk, a redundant alias array for splitter is dropped. A few comments are also corrected. No test needs to change. An existing test that loads a style folder with a "default" file should still pick it as the default.